The spawner's options are being reworked: a night-horde monster is now marked as horde rather than as generally hunting, and its target is called its quarry. The night horde's spawning still uses the old option names and has to follow, keeping its behaviour unchanged.

NightHorde spawns through fauna.Spawn in two places. One drops the whole group near a cell picked at random from a pool, with a small random offset for each monster. The other puts climbing kinds on the wall above the player with StartOnWall and hands the rest to FromCorner. Both pass hunting: true, pack and prey by name. The spawner's parameters are being renamed elsewhere: "hunting" is probably too broad for "part of tonight's horde", and the target is now called quarry. So these calls have to use horde: true and quarry:. I keep the named arguments rather than switching to positional ones. With a bool and an object side by side, a positional call that swapped them would not compile, but the names keep each argument's meaning visible at the call.

Only the argument labels change. The local variable stays prey, the pack is passed the same way, and the StartOnWall chaining on the returned monster is untouched. Any other callers of Spawn still need a look. A test should check that a horde monster comes out flagged as horde, belongs to the given pack and targets the given player. It should also check that climbers still start on the wall and non-climbers still fall back to the corner spawn.